In the tree list's page-size handling, the local flag `paginationEnabled` is misleadingly named. It is true whenever either the old or the new page index is -1, which is the "show all" state. The name suggests the opposite, so readers can misjudge when the size-changed and index-changed events fire. The code should read correctly with no change in behaviour.

The flag checks whether `pageIndex` or `TreeDataHelper.PageIndex` equals -1. The comment above it already says this covers paging being turned on or off, or having been off already. So the flag means "show-all was active before or after this change". The current name `paginationEnabled` implies paging is on, which is close to the inverse. When the flag is true, the code sets `TreeDataHelper.PageSize` and queues `RaisePageSizeChanged` even if the size is unchanged or fails `PagerIsValidPageSize`, and it also queues `RaisePageIndexChanged`. A misleading name here invites someone to "fix" the condition wrongly.

I am renaming the flag to `showAllBeforeOrAfter` rather than inverting its logic or rewriting the comment. The comment is already accurate, and logic changes would carry risk. The rename is local, so only its declaration and two uses inside this block change. No test is needed beyond confirming that existing behaviour stays the same, for example that leaving show-all still raises both events.